Survey questions that accept attachments cannot show the files already attached to an answer. The app should list a question's attachments from the server using the question's attachments id, showing only the active version of each file. Every item should carry that id, and its file extension should be plain, like "jpg", whether the server sends ".jpg" or nothing. Then the attachment editor can show the right icon and name.

The repository tests already check that answers go through the survey endpoints, such as the amount answer on a question with header "1". Attachments are probably not covered yet, and the attachment editor needs them. It has to list what sits under a question's attachments id, and the first file added must create that id and link the upload under it. I will read from CSSSSurveyAttachments, filtered on DocumentID equal to the guid and ShowActiveVersions true, so older versions of a file do not show up. Filtering on the server is better than fetching more and trimming on the client.

The server's extension field is unreliable. It can come back with a leading dot, or null. I will strip the dot, and when the field is null I will take the part after the last dot of the file name, so "report.v2.pdf" gives "pdf" and not "v2.pdf". Each item should also get DocumentId set to the requested id. The new test pins down the entity name, the exact filter text, both extension cases, and the DocumentId on every item. The editor test also needs the attachment colour resources set up in FormsHost.